The orange hover colour is typed out as the literal ARGB value (255, 255, 168, 25) in many mouse-enter handlers. This includes the felony buttons and back buttons on this settings page, the info label, the save button and several menu items elsewhere. The same colour already exists as a named value on the custom menu strip. Because the literals are scattered, changing the accent colour means hunting down every copy, and they can quietly drift apart. All of these hover effects should take their orange from that one shared definition, so the accent stays consistent and only needs changing in one place.

On this settings page, the MouseEnter handlers for button_Felony1 through button_Felony4 set ForeColor to Color.FromArgb(255, 255, 168, 25). The MouseEnter for button_Back_Felony1 sets that same literal on all four back buttons. A comment here already calls it an opaque orange hover colour. Elsewhere, label_Info's handler carries a comment saying outright that it is the same orange as CustomMenuStrip.Orange, duplicated as a literal. That names the problem: one colour is defined centrally and then copied by hand into every hover handler.

The fix I'm choosing is to point each of these assignments at CustomMenuStrip.Orange. I could instead add a new page-local constant, or a shared theme class. But a page-local constant only moves the duplication up a level, and a new theme class is more structure than this needs when a named value already exists and the menu strip is its natural owner. Referencing it should be a pure substitution, as long as CustomMenuStrip.Orange really holds 255, 255, 168, 25 and is reachable from these classes. I still need to confirm both, and check that it is static and public or internal. The MouseLeave handlers restore White, matching the designer ForeColor, so they stay as they are.

The same substitution is needed in the other files: the label_Info handler, whose now-obsolete comment should go; the BackColor of buttonSave; and the systems, check-for-update and report-bug menu items. A test should pin down that each hover state produces exactly the same colour as before, so that the visuals don't change. A search for remaining FromArgb(255, 255, 168, 25) literals should also come back empty.